The test host has two gaps. Setting a value on a field that holds a GameObject, such as a slider or input, fails today because the value only reaches controls that are held directly. Also, walking to a target sometimes stops too close. Both should work so the new pet and session tests can drive the UI.

The set path reads the current value through path(spec) and read(holder, member, index), then switches on its type, with a Slider case among others. When the member holds a GameObject instead of the control itself, no case matches, so the value never lands. I'll unwrap a GameObject to its Selectable component before the switch. Slider is a Selectable, so the same switch then handles it. A GameObject without a Selectable gives null, and no case probably matches, which is the same as today. I'll leave every field declaration alone and let the host accept either form.

In go_to, the stand-off distance is half the larger horizontal footprint plus 1.2f. I'll raise that to 2f and update the comment to say two metres. Then the player is placed less tightly against larger objects like NPCs before the mouse turns the eyes to face them. Tests should check that setting a slider through its GameObject changes its value, and that the existing goto-and-interact flows still work.